In a lineout, the quick throw-to-self with no pick-up sends the player toward the wrong spot. The grab point is worked out from the earlier of the two animation tags when it should come from the later one, the grab. The player should run to where the hands actually catch the ball. The test setup has to match this.

The gameplay code collects the two tags of Lineout.SelfPassNoPickUp in stamp order. tags[1] is the later stamp, and tags[1] minus tags[0] gives the time in seconds. The grab offset, though, is built from tags[0].Transform.position plus tags[0].rootPosition minus tags[1].rootPosition. So the player aims at the first tag's hand position, which is not the grab. I'm changing the gameplay side to use tags[1]'s position, adjusted by tags[1].rootPosition minus tags[0].rootPosition. That keeps the ordering convention as it is and only changes which tag marks the catch.

The test helper SelfPassTags currently puts the hands at 1.2 m height and 1.5 m ahead on the first tag and zero on the other. That fixture encodes the old mistake. It has to place those hands on the second tag (i == 1) and its comment has to call that tag the grab. With this fixture, a test should check that the computed grab point lands 1.5 m ahead of the player along the tag rotation and not at the player's feet, while the 0.6 s between stamps stays the time to contact.